Drawing a chart with stacked or full-stacked bar series keeps that chart in memory for good. The per-chart totals live in static, shared repositories that never drop a chart's entry, so charts a caller has discarded are never collected. A drawn chart should be freed once nothing else refers to it, along with its totals.

The summary and accumulator repositories are static and shared by all stacked views. Each keeps a Hashtable keyed by Chart, and its indexer adds a new table the first time it sees a chart. Nothing ever removes that entry, so the strong key roots every chart that has ever been drawn. I will switch both to a ConditionalWeakTable<Chart, ...> and use GetOrCreateValue. That keys them weakly, and the totals table dies with its chart. It also keeps the value alive exactly as long as the key, which a WeakReference-keyed dictionary with manual cleanup would not give me for free. The null-chart check stays, since it feeds the zero-height-bar path. The doc comment that says an entry is never removed has to be updated.

The test should draw a full-stacked bar chart and drop it. Then it forces GC with finalizers and asserts that a WeakReference to the chart is dead. Mono's conservative stack scanning could treat a leftover stack word as a reference to the chart. So I create and draw the chart on a separate thread and join it before collecting.